The test comments in the game's test suite (hero, tavern, tutorial and social tests) lead with tracker references such as "Issue 12", "Issues 16 and 17" and "issue 47", and with plan codes like "P07", "P08", "P11" and "P40". Those labels mean nothing to a reader who lacks the tracker or the plan, and they go stale once the numbering moves. The comments should describe each test's behaviour in plain words and stand on their own. The tests, their names and what they check must stay as they are.

Every test in HeroJobsTests carries a comment that opens with a label. The class comment says "Issues 12 and 13". The methods open with "P07/P08 entry", "P08:", "P11:", "P11, set the team", "P11 rule", "P12:" and "Issue 50:". After the label, each comment already gives the full story in prose: the path through the screens, the server calls made (PvpSetHeroPower, PvpFindTarget, PvpAttackTarget, PvpPurchaseRun, EquipHero, EquipPvpHeroCopySlot), and the result that is asserted. The label adds nothing for someone reading the test. It only points at an outside list that this code does not hold.

That is the problem. A reference like "P11" or "Issue 50" forces the reader to look elsewhere to understand a sentence, and it stops being accurate if the plan is renumbered or the tracker moves. The same labels appear in TavernJobsTests, TutorialJobsTests and SocialJobsTests. TavernJobsTests has "Issue 12", "P07", "P09", "P10" and "issue 43". TutorialJobsTests has "Issue 29", "Issue 33", "Issue 44" and an inline "issue 47". SocialJobsTests has "Issues 16 and 17", "P40" and "P40 / P30". For the comments to read consistently, I should clean them all in one go. Other test files may carry the same labels, and I still need to search for them.

I could keep the numbers and add a short gloss to each, or move them into a trait or a category attribute. Either choice keeps the dependency on the outside list, and an attribute would also change how tests are grouped. That is more than I want here. The simplest fix is to delete the label and its separator and capitalise the word that follows. The comments become "Entry: shop -> tavern -> heroes…", "Set the team: …", "Rule: with fewer gems…" and so on. Where the label was the comment's subject, the remaining words keep the sentence meaning. For example, "P11 rule:" becomes "Rule:" and "P07/P08 entry" becomes "Entry".

There are a few cases to watch. Some labels sit mid-sentence rather than at the start. TutorialJobsTests has "… each pointing at the control that its step presses. Issue 33: those of level 2…", which becomes "Those of level 2". An inline comment inside a method body ("issue 47: the highlight on Theor holds the input…") also needs the same treatment. I must leave alone any comment that names a test by class and method, such as the CraftingJobsTests reference. That kind of pointer can be checked inside the code, and it is not a tracker label. Numbers that are part of the behaviour must stay as written: 1500 and 1000 honour, 5 / 5 bag wins and the 0/10 prize counter, 20 and 480 gems, "one per 180 s", and "pvpBag 4". They describe real values, not references.

No code changes. Constants such as TavernButton, Description, Garreth and Hud stay. Method names, [Fact] and [Theory] attributes, InlineData rows and assertions are untouched. Only comment text moves, so behaviour cannot shift. I will keep the original line breaks where I can, so each comment still wraps where it did before.

No new test fits this change, since it only edits comments. The check is that the suite still builds and every test still passes exactly as it did. A search across the test project for "Issue", "issue " and the "P" plus two digits pattern at the start of a comment should come back empty, apart from values that are real data. That search is how I will know the cleanup is finished and consistent.